This helper file builds with a string of compiler and analyzer warnings: a caught exception variable that is never read, a directory name that is computed and adjusted but never used, locals that are declared only to be assigned on the next line or returned at once, a stray double semicolon, and type names written out in full where the namespace is already in scope. The noise hides warnings that matter. The file should read cleanly and build without these warnings. Behaviour must stay exactly the same: the same aapt output parsing, icon extraction, drive lookup and unzip results.

The file wraps aapt and zip handling. `GetIco` starts aapt with `d badging`, reads standard output after `BeginErrorReadLine`, finds the icon path and hands it to `UnZipFile` with an `out` error string. Another routine walks a zip stream looking for the entry whose name equals `icopath`, copies it into a `MemoryStream` and builds a `Bitmap`. `GetHardDiskFreeSpace` loops over `DriveInfo.GetDrives()`, and a further unzip routine copies entries in chunks and clears its outputs in a catch block. None of this has a functional bug I am setting out to fix. The problem is the warnings and the clutter around the working code.

The cause is simple in each case. `catch (Exception ex)` declares `ex` and never reads it. In the icon entry loop, `directoryName` comes from `Path.GetDirectoryName` and gets a trailing backslash, but nothing reads it afterwards; the existing comment already says so. `string result = null;` is followed at once by the real assignment, in two places. `string err = "";` exists only to be passed as `out`, and the value is never read. `Bitmap b` is returned on the next line. The drive loop writes `System.IO.DriveInfo` although the same statement already calls `DriveInfo.GetDrives()` unqualified, so the namespace is imported. The chunk buffer is `new byte[2048]` right beside `int size = 2048`.

I will fold each declaration into its first use. I will delete the dead `directoryName` block entirely and drop the exception variable name. The buffer will be sized from `size`, so the two numbers cannot drift apart. I am deliberately not restructuring anything beyond that. The `MemoryStream` handed to `Bitmap` must stay alive and undisposed, because the bitmap keeps using it. I also leave the `Close` calls and the stderr draining exactly as they are. I will not look at the wider flow either: how `ReadToEnd`'s empty-string result is handled, or what happens when a partly written file is left behind. Those are separate questions, and mixing them in would make this cleanup hard to review.

Some edge cases deserve a thought. Removing the `directoryName` block also removes a `Path.GetDirectoryName` call and an `EndsWith` on its result. Those did nothing useful, but they could probably have thrown if the result were ever null, so removing them can only remove a failure path. The inline `out string err` form needs C# 7 or later, so I need to check the project's language version before relying on it. Keeping `catch (Exception)` still catches everything, so both outputs are still cleared on any failure. The buffer stays at 2048 bytes.

A few other files get the same treatment. They have unused `using` directives such as `System.Management` and `System.Xml`, an unused `XmlDocument`, redundant `.ToString()` calls on `Application.ProductVersion`, and similar temporaries. One `MD5.Create()` result looks unused but I am keeping it, with a comment explaining why it stays. I will check that nothing else in those files depends on the imports I remove.

As for tests, behaviour should be byte-for-byte identical. I would pin down that `GetIco` on a known APK still returns a bitmap of the same size as before. The unzip routine should still produce the same file from a known archive, and on a bad archive it should still return with both outputs cleared. `GetHardDiskFreeSpace` should leave its stored values unchanged when no drive name matches exactly. Finally, the build's warning count should drop.